In the check that blocks undoing the next-year rollover, the local counter of journal (仕訳) header records is named as if it counted billings. This misleads readers about what is being checked. Rename it so the name matches the journal-slip count it actually holds.

The undo check fills a table of journal headers for Configuration.Year through adapter.FillByYear. It counts the rows where UsedSW is set and refuses the undo with the 仕訳データが存在する error when that count is above zero. The counter is called BillingCount, but nothing here involves billing. The comment above it and the error message both speak of 仕訳 (journal slips), so the name contradicts the data and someone reading it could go looking for a billing concept that isn't there.

I'm renaming it to SlipCount so it fits the journal-slip wording already used in the comments and message. The variable is local, so the rename only touches its declaration, the place it is set from the UsedSW filter, and the 0 < comparison. No other file is affected. The behaviour stays the same: the same filter and the same threshold block the undo. No new test is needed beyond the existing coverage of the undo being blocked when a used journal header exists.